Level thumbnail cells come out the wrong size. Cells plus the gaps between them should exactly fill the grid, but the current cell size doesn't, so thumbnails fall short of the grid edges. The sizing needs to fill the grid exactly for every map size.

CalcCellSize subtracts `m_Spacing[idx].x * mapSize - 1f` from the grid width and divides by mapSize, and does the same for the y axis. The parentheses are in the wrong place. It multiplies the spacing by the full cell count and then takes 1 off. What it should do is multiply by the number of gaps, which is mapSize minus 1. The comment even works the example through and gets 94.5 per side for grid 194, spacing 3 and mapSize 2. But two 94.5 cells plus one 3-unit gap make 192, not 194.

The fix is to subtract `spacing * (mapSize - 1f)` on both axes. That gives 95.5 for the example, and two cells plus one gap then total 194. For mapSize 1 there is no gap, so the cell takes the whole grid.

I'll update the comment so its worked example is correct. A test should check that mapSize × cell plus (mapSize − 1) × spacing equals m_GridSize on each axis for each map-size index. Anything laid out from these cell sizes probably needs a quick visual check.